The document profile list in the profile view model no longer shows the right validation profiles, because its type filter still uses an old `ValidationProfileTypes` value. It should list the non-default, per-document validation profiles under the current type naming, so users can pick them again.

Today `DocumentProfiles` takes `ProfilesCollection.ValidationSettingsProfiles`, or an empty list when that is null. It keeps only `ValidationSettings` entries that are not default and whose `ProfileType` is `ValidationProfileTypes.Document`, then sorts them by `Name`. The profile type values are being reworked across the project. The sibling view model's filter moves from `DocumentType` to `Single`, and the validation preview's check moves from `PageCounter` to `Single`. So this filter has to compare against `Single` as well, or it will drift from the others and probably stop matching. I am keeping the rest of the query as it is: the null fallback, the `OfType` cast, the default exclusion and the name ordering. Only the type it matches changes.

Other places that compare `ProfileType` probably still need a look so they agree on `Single`. A test should check that non-default `Single` profiles appear in name order, that default profiles and profiles of other types are left out, and that a null profile collection gives an empty list.